The comment above the customer lookup query says that picking a customer who appeared in the list only because of a name match finds nothing and clears the customer. That is misleading. The comment should state the real behaviour, so no one "fixes" something that works.

The lookup builds a text command that selects customerid, customer_code and Customer_name from entiredba.bs_customer where customer_code equals :CODE. The comment above it says the picked value is matched against customer_code only. From that it concludes that a row listed because of its name clears the customer. That conclusion is probably wrong. As I understand the pick list, what comes back is its first column, the customer code, not the text the user typed. A row that matched on name still hands over its code and is found by this query. I still need to confirm in the list setup that the code really is the first column.

I am rewording only the comment. The query and the MSSQL/MSACCESS branch stay as they are. Adding a Customer_name condition would be the obvious change the old comment invites, but it is not needed, and a name could match more than one row. A check should pick a customer listed only for its name and confirm that the customer is set, not cleared.